The Lorrevan spatial elements template does not carry a space's location information across from the storey it points to. A SPACE row names its storey through REFERENCE_1, but after the template runs the space has no elevation or other address values. Each space should end up with the address values of the row it references, so that spaces are placed at the right storey elevation in the model.

A SPACE row links to its storey only through a reference cell, REFERENCE_1. The storey row holds its level as VALUE_1 (here a string such as "3.50"). The addressing for spatial containment appears as flat address identities like CONTAINS/Elevation, which Identities.GetFlatAddressIdentity resolves against the cube. I need to check what SpatialElementsTemplate does today. The reported behaviour suggests it never follows REFERENCE_1 to copy the referenced row's address values onto the space. The fix belongs in the template's Apply: for each SPACE row, resolve REFERENCE_1 to its target row and copy that row's address values into columns keyed by the flat address identities, adding the columns if they are missing. Copying the values, rather than resolving the reference lazily wherever it is needed, keeps downstream consumers unchanged.

Edge cases: REFERENCE_1 may be empty or point at nothing, in which case the space should stay untouched. The value should go across as the string it is, without reformatting.

The test should build an IFC4 model with one storey whose VALUE_1 is "3.50" and one SPACE that references it. It then applies the template through NewView and asserts that the space's elevation column reads exactly "3.50".